The server instance scanner, and a few neighbouring services, have picked up small readability problems. A Markdown library's helper is used just to test whether a character is a control character, even though plain .NET already offers that test. The lambda parameters in the scan step definitions have names like `ex`, `pm`, `pn` and `po` that say nothing. A loop variable is called `service2`. We want this tidied up so the code reads clearly and the scanner stops depending on a formatting library for a basic check. Behaviour must not change.

Right now the scanner checks each invalid character in the instance name with `singleChar.IsControl()`, and that comes from the `Markdig.Helpers` using directive. It is the only reason that namespace is imported here, and it pulls a Markdown rendering library into a scanning service. The built-in `char.IsControl(char)` should cover this just as well. I still need to confirm that Markdig's extension treats control characters the same way as the framework does. If it does not, the filter behind the "amongst other, unprintable characters" suffix could start keeping or dropping different characters. After the switch I can remove the using directive.

The scan step lambdas take `(runner, <something>)`. Only the tenants step actually uses the second argument, where it reads `ManagementApiServicesDisabled`. I'll call that one `context`, because it holds the state shared across steps. In the three steps in `scanStepsNeedingValidLicense` the argument goes unused, and the names `pm`, `pn` and `po` look like they were picked only to be different from each other. C# lambda discards let me write `_` for these. I could have given each a real name, but that would suggest the value matters when it doesn't, and `_` says clearly that it is ignored.

The WMI lookup loops over `Win32_Service` objects with a variable called `service2`, which reads as a typo next to the `service` parameter. Calling it `wmiService` tells the reader this is the WMI management object and not our own service model. The `using (wmiService)` disposal and the early return of `PathName`, or an empty string, stay as they are.

The same tidy-up runs through the nearby files. I'll drop temporaries in the PowerShell runner that add nothing, like `localResult` and the `command` alias of `scriptBlock`. I'll remove `$` from interpolated strings that contain no placeholders. I'll fix the `DisabledOlderVersionsOfDuplicatePlugins` name so it reads as an imperative verb, shorten `pluginAssemblyAssemblyName`, and remove the single-argument `Path.Combine` calls, since they do nothing. None of these should change behaviour. I'll check that each renamed private method is only called from inside its own class.

Tests are mostly regression coverage. The invalid-instance-name path should still leave control characters out of the printable list and still add the unprintable suffix when some characters were filtered out. A name containing, say, a tab alongside a visible invalid character would pin this down. The tenants step should still pass `ManagementApiServicesDisabled` through to `GetTenants`.